The broadcast-message handling in AppGlobal makes a lot of compiler noise. Many empty catch blocks declare an exception variable that is never used, each with a different throwaway name. Several places declare a local, set it to zero and then overwrite it at once with `type1` or `type2`. Real warnings get lost among these. I want this code, and the similar spots in the popup, tab bar and page classes, tidied so the build stops flagging unused variables and the intent reads plainly. Runtime behaviour must not change at all.

The code in AppGlobal that handles broadcast messages has deeply nested try/catch blocks around market requests, app-update requests and store listing calls. Almost every catch is written as `catch (Exception x)` with an empty body. The variable is never read, and its name changes from block to block: `ee`, `ev`, `ecc`, `ed`, `eeweeeww`, `aaewewafsgrefsddd` and others. Around most `OpenStoreListingAsync` calls there is also a two-step setup of the form `int val = 0; val = type1;`, or the same with `type2` or `val2`. The zero is never observed.

Both patterns are harmless at runtime, but each unused catch variable raises a compiler warning. Because there are so many of them, anything worth a warning is hard to spot in the build output. The odd names also suggest that something might be done with the exception when nothing is.

For the catch clauses, I drop the identifier and keep the type, so each becomes `catch (Exception)`. I could switch to a bare `catch`, and the page class already uses one in another spot. I keep the explicit `Exception` type so every handler still states plainly what it swallows. That way the edit cannot be read as a widening of what gets caught. The bodies stay empty, and the swallowing behaviour is the same as before. Before I remove a name I have to confirm that its body really is empty and never refers to the variable. Every block I am touching has an empty body, so no use is lost. The same names are reused in sibling scopes, for example `ev` and `ecc` in both the `type1` and `type2` branches, so each occurrence needs its own check rather than a blind search and replace.

For the locals, I fold the declaration and assignment into one, such as `int val = type1;`. The value seen by the ternaries passed to `OpenStoreListingAsync` is exactly the same. I leave those ternaries alone even though every branch yields `StoreListingAction.Browse`. A comment next to one of them already says this, and changing what is passed belongs to a separate task. `val2` in the update-app path is still assigned and not read. It stays for now, and whether it is needed at all can be checked later. The `bool log` results are also kept as they are.

The same unused-variable cleanup belongs in the other files that have the same empty catch pattern: the popup's pan-gesture setup, the tab bar's add-tab method and the page's add-tab method. While I am there, names that do not describe their role get clearer ones. In the page, the field `processing` holds the busy spinner image, so it becomes `busyIndicator`. In the tab bar, the `SizeChanged` handler `_bar_ava` becomes `OnBarSizeChanged`. The comments that mention these names must be updated in the same edit so they do not point at names that no longer exist.

Nothing here changes behaviour, so there is no new runtime path to test. What a check should pin down is that the project still builds and that the unused-variable warnings for these catch clauses and locals are gone. Market, update-app and store-listing broadcasts should behave as before. That includes the case where `OpenStoreListingAsync` throws, which is still caught and ignored, followed by the same `WriteServerComState` reset.